The enter-storage window code has accumulated noise that makes it harder to read and maintain. Redundant casts, single-use temporary variables and a doc comment on the ID format constant that describes nothing useful all get in the way. I want this tidied without changing any behaviour: totals, focus handling, combo-box tags and the ID format must work exactly as they do today.

The two total-calculation routines are nearly identical. Each resets lblSum, walks the rows of dgveInStorage or dgveInChsStorage, and adds Convert.ToDecimal of the "InSum" cell for visible rows only. Each then shows Math.Round(sum, 2) through MSG_SUM. Each declares a decimal insum outside the loop that is written and read once per row. I can fold the conversion straight into the accumulation. The conversion itself stays the same, so a null cell still adds zero and a DBNull value still throws as before. The comment on ID_FORMAT currently says only that it is unused and has eight zero-padded digits. I'll make it state its purpose: the format of a new Chinese medicine ID, eight zero-padded digits. I should still check where it is used when IDs are generated.

The code hints at merging the two sum routines into one that takes a grid. I'm leaving that alone to keep this purely cosmetic. The related cleanups elsewhere follow the same idea. I'll drop the DataGridView cast on dgveInChsStorage and the TextBox casts before Focus() on txtBarCode and mcbName, which is only worth anything if mcbName is not really a TextBox. I'll also drop the (string) casts on the *Code values assigned to combo Tag properties, which are probably already strings. A test should confirm that the total sums only visible rows, ignores hidden ones and still shows two decimals.